On the profile screen, the code that builds the availability labels stores the four availability fields from the stored record (first day, last day, start hour, end hour) in local variables named `gg`, `hh1`, `hh` and `hh2`. These names mislead. `hh1` holds a day, not an hour, and `gg` sits next to `gg1` and `gg2`, which hold something different. Reading or changing the day-mapping and label code is error-prone as a result. The variables should have names that say which field each holds. What the screen shows must stay exactly the same.

The block reads four entries from `data`. `data[9]` goes into `gg` and `data[10]` into `hh1`, and these are the first and last available day. `data[11]` goes into `hh` and `data[12]` into `hh2`, and these are the start and end hour. Two long if/else-if chains match `gg` and then `hh1` against every spelling of each weekday in eleven languages. Each match writes the day in the device language into `gg1` or `gg2`. At the end, a per-language branch builds `lblGG.Text` from `gg1`/`gg2` and `lblHH.Text` from `hh`/`hh2`.

The problem is only naming, but it costs real attention. `hh1` looks like an hour and is compared against weekday names. `hh` and `hh2` are the hours, yet `hh1` is not one of them. `gg` is the raw input day, while `gg1` and `gg2` are the localized outputs, so the three names look like one family when they are not. Anyone checking whether the end-day chain reads the right field has to trace back to the assignments every time. The explanatory comments already have to work around this. One of them says outright that `hh1 (data[10])` is the end day.

I'll rename the four input locals after what they hold. They become `disponibilitaGG1` and `disponibilitaGG2` for the two days, and `disponibilitaHH1` and `disponibilitaHH2` for the two hours. The Italian prefix fits the surrounding names such as `linguaDevice` and `dataNascita`. The 1/2 suffixes make the start/end pairing the same for days and hours. I'm keeping `gg1` and `gg2` as they are. They are the localized outputs and the comments refer to them by those names, and once the inputs have the longer prefix they no longer look like the same thing.

The repetition suggests a bigger change, such as a lookup table from every spelling to a weekday index. That would shrink both chains a lot. But it would also mean rewriting the branches that set `lblDataNascita.Text` and the per-language strings, and that is much more than this task asks for. A pure rename can be checked line by line and changes no output. Any restructuring should be its own piece of work with its own review.

The rename has to reach every use, or the code won't compile. That means all the comparisons in both weekday chains and all eleven `lblHH.Text` assignments. I also need to update the comments that name the old variables: the one in the Monday fallback branch, and the one that introduces the end-day chain and contrasts it with the start-day chain. I have to make sure the new names don't clash with any other local or field in the method. A quick search for them before editing settles that. The comment block above the assignments describes the fields by index and stays correct as it is. The comment about an unmatched start day leaving `gg1` empty also stays correct, because `gg1` keeps its name.

No behavior should move, so a test should pin down the current output rather than anything new. For a few records, I'll build `data` with known days and hours. These should cover a Monday start, a Sunday end, a spelling in another language, and a value matching no weekday. For device languages including `it`, `fr` and one outside the list, the test should assert that `lblGG.Text` and `lblHH.Text` come out the same as before the rename. The hour strings should pass through untranslated.